The page setup dialog does not show the saved margins correctly. A margin stored as 5 mm reopens as half an inch, and a margin saved from the dialog can come back slightly smaller than the one entered. Margins should round-trip: reopening the dialog should show exactly what was chosen.

The saving code stores margins as whole millimetres. It converts the dialog's Display units (hundredths of an inch) to tenths of a millimetre, then divides by 10. When loading, I multiply the stored value by 10 and pass it straight into Margins. That treats tenths of a millimetre as hundredths of an inch, which inflates every margin by about 2.5×. The fix is to build the Margins in tenths of a millimetre and convert them with PrinterUnitConvert from TenthsOfAMillimeter to Display, so a stored 5 becomes 20. The metric-region branch converts Display to Display, which leaves the values unchanged, so it needs no edit.

Each conversion rounds, so the save side also matters. Integer division by 10 truncates: 10 mm shown as 39 hundredths of an inch comes back as 99 tenths and is stored as 9. I add 5 before dividing so the value rounds to the nearest millimetre. This shifts one existing util expectation from 50 to 51. The test should choose left, right, top and bottom margins, confirm with OK, reopen the dialog, and assert that the same values are shown.